Cloning a consume sale strategy is broken. Clone on the consume strategy returns a charge strategy object instead of its own type. The clone also leaves out the discount-amount and discount-rate rule lists, and cloning changes those lists on the original. Clone should return a full, independent copy of the same type and leave the source untouched.

Right now Clone on this class is declared to return CharegeSaleStrategyInfo and builds a CharegeSaleStrategyInfo. It fills newInfo.StrategyInfo and the donate-amount rules on that object. When it gets to DiscountAmountRules and DiscountRateRules, it builds fresh lists but assigns them to this, not to newInfo. So the original object's lists get replaced as a side effect, and the copy never receives them. This looks like a copy-paste slip from the charge strategy class. Callers probably have to cast or map the result, or they quietly get back a charge strategy.

The fix is to declare and build ConsumeSaleStrategyInfo and to assign both rebuilt lists to newInfo. Changing the return type can break any caller that expects CharegeSaleStrategyInfo, so I still need to check the call sites. The element objects are still shared, which matches how the other rules are copied. If DiscountAmountRules or DiscountRateRules is null, the loops will throw, same as before. A test should check that the clone's runtime type is ConsumeSaleStrategyInfo. It should also check that both discount lists are new list instances with the same contents, and that the original's list references do not change.